Two persistence bugs need fixing. When a temporary source name is set while another is already active, saves still go to the first one instead of the newest. And after saving a record whose year (Rok) or code (Kod) was changed, a second save of the same object updates nothing. Both should behave as expected.

The `SourceName` getter reads `tempSourceName[0]`. Nested `SetSource` calls therefore have no effect until the list empties. The comment even documents this as intentional, but it is plainly not what a caller pushing a new source expects. I'll read the last entry instead, so the list acts as a stack, and rewrite the comment. I still need to check that `ResetSource` removes the last entry rather than the first. Otherwise pushes and pops would no longer pair up.

In the update path, the WHERE clause uses `identityRok` and `identityKod`, the key captured at read or insert. That is what lets a key change move the row. After the UPDATE runs, though, that captured key stays stale. A later save that changes another column then looks for the old Rok/Kod and matches zero rows. Right after `Execute` I'll re-capture the key with `UpdateIdentity`, probably the same routine used at read and insert. I'll only do this inside the `builder.Length > 0` branch, since nothing changes otherwise.

Tests should cover two cases. First, change Kod, save, change another field, save again, and confirm both changes persist. Second, nest two `SetSource` calls and check that the inner source is used.